TechnologyGame has a couple of spots where a value goes into a temporary local that is used exactly once: the code-index result and the per-item level data used when checking bonuses. This adds noise for readers. The wish is to tidy these spots with no change in behaviour, in line with similar cleanups elsewhere in the codebase.

The code-index method computes the index from codeId, interval and offset modulo RandomCodes.Length. It stores that in a local res and then returns it. In the bonus loop, item.GetLevelData() goes into itemData, and that local is read once to get Bonus.GetBonusData(time). Neither local is reused or mutated, so I can inline both expressions. The casts, the arithmetic order and the call order all stay as they are. I'm not folding the bonus declaration into its assignment, because the separate declaration is harmless and the aim is narrow. It's the same kind of tidy-up as in Stage, StageTransition and SplashScript.

The only risk is evaluation order. Inlining GetLevelData() keeps one call per item, same as before. The modulo result is still cast to int after the uint arithmetic, so the range is unchanged. No other files depend on these locals. Existing tests for code-index mapping and active-bonus detection should pass unchanged. If there are none, a small test that pins the index for a fixed GameEpoch would confirm it.